Exchanging a league ship for honour is not covered by any test, so nothing guards the price or the refusal path. I want a test showing that a ship's honour price comes from its league's level-1 row, that a player short of honour is refused with a "not enough honour" result, and that a paid exchange deducts the honour and grants the ship.

FleetModel.ExchangeShip reports its outcome through a callback carrying an EnumFaildType. As I understand it, the price is the honour value on the level-1 row of the ship's league, but no test pins this. For the violet Human Galleon, "bs_human_02" at league 3, that row asks 400 honour. The test login probably gives the player 300, so with LeagueLevel set to 3 the refusal should be HonorNotEnough. I assert it straight after the call without pumping the engine, because I expect the client to refuse before any request goes out. If the check turns out to go through the server, that assertion will fail and I will need to revisit it.

For the success path I set honour to 500 on both the local PlayerModel and the server's state info, so client and server agree. Then I run until the exsp reply arrives and check three things: the result is None, the server's honour is 100 (500 minus 400), and GetBattleShipModel now returns the ship.